The parameter-validation code in the SiplacePro command classes stores its error text in a local named `errMg`. The name is cryptic and reads like a typo. It should be renamed to something readable so the guard clauses are easier to follow. The logged and thrown messages must stay exactly as they are.

Right now the validation method checks `lineFullPath` and `boardName` with `string.IsNullOrEmpty`. For each check it builds a message naming the command and the bad parameter, logs it through `m_Log.Error`, and throws a plain `Exception` with the same text. Both checks use a local called `errMg`, which is hard to read and easy to misread. I'm renaming it to `errorMessage`. The other command class that validates only `lineFullPath` uses the same name, so I'm changing it there as well to keep the two consistent.

This is a rename and nothing else. The interpolated strings, the log call, the exception type and the `return true` at the end all stay as they are. I'm not pulling the log-and-throw pattern into a shared helper, because that would be a larger change than a readability fix needs. Any existing tests that check the thrown message text should pass unchanged. A quick search for other `errMg` locals in the project is still worth doing.